The main menu's head shows nobody: it has no signed-in hub user and no linked accounts to switch between. It should show who is signed in, with their email as the head's text and their user id, plus the linked-accounts selector. The head must also refresh when the user's profile changes. Without this, people can't see which hub identity they are using from the menu, and can't switch accounts from there. The account screen's display name (nickname, else email) must keep working as it does now.

Today `CurrentCIdDetailsViewModel` exposes only `UserName`, the nickname or else the email. It raises a change for that one property when `ICIdLoggedInUserService.ProfileUpdated` fires. Its interface `ICurrentCIdDetailsViewModel` sits beside it in the accounts namespace and declares only `UserName`. `NavigationHeaderViewModel` returns null for both `CurrentCIdDetailsViewModel` and `LinkedAccountsSelectorViewModel`, so the menu head has nothing to bind to.

I'd rather not write a second user-details class for the menu. I'll extend the existing one with `CTraderId` and `NavigationHeaderText`. `CTraderId` is the logged-in user's `UserId` formatted with the invariant culture, so the id never picks up group separators. `NavigationHeaderText` is the email.

The interface belongs with the menu, which is now its main consumer. I'll move it to the `Mobile.ViewModels.Apps.Menu` namespace and add the two members there, then import that namespace in the accounts file. `NavigationHeaderViewModel` will take an `ILinkedAccountsSelectorViewModel` and an `ICIdLoggedInUserService` through its constructor, and create the details view model from the user service.

With three properties depending on the profile, raising one name per property is easy to get out of step. On `ProfileUpdated` I'll raise a change with an empty property name, meaning everything changed. The balance pages take the same approach for their figures.

When no user is logged in, every property uses null propagation and yields null rather than throwing.

Any other implementer or fake of the interface needs a look for the new members. So does the DI registration for the selector.

A test should check the following. The nickname wins over the email for `UserName`. The id string is culture-invariant. The header text is the email. A profile update raises a single change with an empty name. And all values are null when no user is logged in.